When a sprite-based number display shows a value with fewer digits than the one before it, the leftover digit objects from the longer value stay visible, so stale digits show up. Only the digits of the current value should appear, whether the value grows or shrinks.

The routine walks each character of text and, for position i, looks up or clones a child object, probably named "Number" plus the index, under ObjZero's parent. New clones go into _gameobj_list. It then sets that object's UISprite to the digit and lays it out using sizeofgrid. Nothing ever hides objects, so after a longer number has been drawn, the extra children past text.Length keep their old sprites. Also, once something hides them, a reused object has to be shown again, since nothing currently turns them back on.

My fix has two parts. Inside the loop I call SetActive(true) on each reused or new transform. After the loop, starting at text.Length, I Find "Number"+j under the same parent and deactivate each one until a lookup returns null. I prefer hiding to destroying so the objects can be reused cheaply. I look them up by name rather than walking _gameobj_list because that list is probably only the clones, and I am not sure its order matches the indices. This depends on the children having consecutive names with no gaps, which I still need to confirm against how the clones are named. A test should show a long value, then a short one, then a long one again, and check that exactly text.Length digits are active each time.